The Plan helper in FollowUpTests builds a whole ProductApproval with a nested FollowUpFrequency only to read its fields straight back out. That is noisy and makes the test seem to depend on the approval model. It should just pass its arguments to FollowUp.GetPlannedDates, with the same test behaviour.

Right now Plan builds a ProductApproval whose IssuedDate is null when issuedYear is 0 and March 1 of issuedYear otherwise. It sets InspectionFrequencyId and an InspectionFrequency carrying the same id, frequency and interval. Then it reads those values back and hands them to FollowUp.GetPlannedDates together with year. GetPlannedDates takes plain values, not the approval, so the object only relays the parameters. It adds setup that makes a reader think the entity shape matters.

I'll turn Plan into an expression-bodied method that passes frequencyId, frequency, interval, the same conditional date and year straight through, then calls ToList. The defaults of frequencyId = 2 and issuedYear = 2024 stay, and so does the rule that 0 means no issued date. That way every existing test calls the method with the same arguments. Nothing else in the file needs to change. The ProductApproval using may become unused, but it probably covers other types in the file too.